In the HCM 2010 timing report, the intergreen and max green values on rows marked with "*" print in a general format. That can drop the decimal or switch to scientific notation, so they don't line up with neighbouring rows. They should always show one decimal place, like the other timer rows.

In the else branch of the timer section, TimerIntergreen[1, index3] and TimerMaxGreen[1, index3] are written as text with a "* " prefix and formatted with "G2". That means two significant digits, not two decimals. So 4.5 prints as 4.5, but 12.3 prints as 12, and values of 100 or more turn into exponent notation like 1.2E+02. The rows just after, TimerMaxAllowHdwy and TimerQueClearTime, go through AddRowFloat with (byte) 1, which presumably means one decimal. So the starred rows don't match their neighbours and can lose precision.

The fix is to format both values with "F1", which always gives one decimal and never uses exponent notation. That keeps the "* " marker, which AddRowFloat probably can't add. Culture-dependent decimal separators behave as before. A test should check that values such as 12.34 and 150 come out as "* 12.3" and "* 150.0".